In the helicopter lesson, pressing Redo is supposed to mark the current test as failed. Right now a redone test still counts as correct when the child then answers it right, so no life is lost and progress still goes up. A redo should cost a life and not count as a pass.

In HelicopterManager, RedoCurrentTest sets m_currentTestIsCorrect to false and then calls NewTest. From the comment I plan to put there, BuildSectionUI sets that flag back to true while the test is rebuilt, so my false is overwritten. MoveButtonToRectX then sees a correct test and carries out the deliveries, and the redone test passes. The fix is to set the flag to false after NewTest returns. I could change BuildSectionUI to leave the flag alone on a redo, but that means threading redo state through the rebuild, and a fresh test does need the reset to true. A short comment will say why the order matters, so nobody moves the line back.

For the test, I open the lesson and wait for m_duringAnimation to clear. Then I click Redo, wait again, and click the right answer, which is button m_Num[0][0] under Parent. I wait until Life1 is gone and the animation is done. Then I assert that Progress() is "0" and that no exceptions were thrown.